When a hex circuit puzzle piece changes meta state back to the clickable, conducting state, the puzzle does not recompute power. Circuits that should light up again stay dark until something else triggers a check. Power should update right away whichever state the piece enters.

OnMetaStateChange reads the MetaState. For State 1 it moves the object to layer 0, which makes it clickable and, per the comment, conducting again (probably by clearing Broken). For any other state it moves the object to layer 2, sets Broken = true and calls ParentPuzzle.CheckConnections(). The recheck only runs in the breaking branch, so repairing a piece never re-propagates power. The circuit keeps showing the outage until some unrelated event calls CheckConnections. The "// wrecked" note on the State 1 test is unclear next to the comment that says state 1 conducts, so I'm leaving it alone.

The fix is to move the single CheckConnections call after the if/else so it runs on every state change. That is simpler than copying it into the first branch and keeps the comment's "then power is rechecked" true. I'll correct that comment too. A test should take a piece from another state back to State 1 and check that downstream pieces become powered immediately. It should also check that breaking a piece still cuts power.